On the map, a level reached by more than three friends shows no friend avatars at all, so the most popular levels look empty. Such a level should show three of its friends. Friends who have not reached any level yet should not appear on any level button.

Today SettingFriend switches on data.Friends.Count and handles only the counts 1 to 3. Its summary says a group with more than three friends shows none. A count of four or more matches no case, so no avatar is started for that button. The smallest fix is to add a default label to the case 3 section. Any larger group then takes that path and loads Friends[0] to Friends[2], which are its first three. I prefer this to clamping the count before the switch or rewriting it as a loop, because the slot lookups stay as they are. The summary also needs to be reworded to match the new behaviour.

The default label also catches a count of 0, and that path would index Friends[0]. I still need to check that empty groups never reach this method. The test uses one friend at level 0, one at level 4 and four at level 9. It waits for MapFriend3 on the level-9 button to become active. It then asserts that level 4 shows only the first slot and level 9 shows all three. The level-0 friend must appear nowhere. I still need to confirm where that filtering happens.